The Invoke-* cmdlets in the NSX Policy module, such as Invoke-CreateOrPatchTier0VpnL2VPNService, reference the Invoke verb from the wrong PowerShell verb group. They should use the standard Lifecycle group so the module builds cleanly and the cmdlet names stay exactly as users know them.

The Cmdlet attribute on InvokeCreateOrPatchTier0VpnL2VPNService takes its verb from VerbsCommon.Invoke. In the PowerShell SDK, Invoke is defined on VerbsLifecycle, not VerbsCommon. That reference probably either fails to compile or depends on something non-standard, and it misfiles the verb's group either way. The fix is to point the attribute at VerbsLifecycle.Invoke. I do not want to swap in a literal "Invoke" string, because the rest of the code uses the verb constants. The resolved string is still Invoke, so the cmdlet name, SupportsShouldProcess, ConfirmImpact.High and the void OutputType all stay the same.

The same pattern runs through many sibling cmdlets in the Infra, GlobalInfra and VPC APIs, and they need the identical edit. I should search the whole project for any remaining VerbsCommon.Invoke so none is missed, including the ones just above NSX_QUALALIA conditional blocks. A test should check that the module builds and that Get-Command still finds Invoke-CreateOrPatchTier0VpnL2VPNService under the same name.